Nothing currently checks that every form in CSHEETV01 (and likewise BABSY32, REPORTV01, TMODULV01) can be built with its .resx resources. A missing or broken resource only shows up when a user opens that dialog. Each part should get a guard against this.

The CSHEETV01 test class covers behaviour such as the messages in d.Meldungen and the timestamp of the written document. None of those tests touches the forms themselves. If a form's resources fail to load, for example an embedded .resx entry that can't be deserialized or is missing, InitializeComponent throws at runtime. No existing test would catch that. Listing forms by hand would go stale as forms are added. So I walk the assembly found through CSHEETV01.START. I create every type that is assignable to Form and has a public parameterless constructor, then dispose it.

Forms that only take constructor arguments are skipped on purpose, because there is nothing sensible to pass them. Disposing right away keeps handles from leaking. The same test goes into the BABSY32, REPORTV01 and TMODULV01 test classes, each anchored on its own START type. The test passes as long as no constructor throws.